The inbound config readers that turn an XmlNode into settings (file middleware, and the XML/JSON, TXT and EDI mapping loaders) can only be called as plain static helpers. Every other node access in the config code reads fluently off the node itself, like SelectSingleNodeEx, so parsing code mixes two styles and is harder to read and chain. These readers should be callable directly on a node, the same way the outbound middleware and robot-message readers are being made callable. Their behaviour and results must not change.

Today GetInboundFileMiddlewareDto, LoadXmlJsonMapping, LoadTxtMapping and LoadEdiMapping each take the node as an ordinary first parameter. Inside they already use node-centred calls such as SelectSingleNodeEx("DownLoadMiddleware") and SelectSingleNodeEx("Mapping"). The mapping loaders return null when the Mapping node is missing or has no children. The only thing that keeps callers from writing node.LoadTxtMapping() is the missing this modifier on that first parameter. The outbound HTTP middleware reader and GetMsgRobotSetting get the same treatment, so the config helpers end up with one calling style.

Adding this to the first parameter is the smallest way to get there. Existing static calls such as LoadEdiMapping(node) still compile and behave the same, so no caller has to be rewritten at once. Renaming the methods or wrapping them in new extension shims would only duplicate entry points. Extension methods need a non-nested static class, and the enclosing class is probably already static since every member here is internal static, but I still need to check that. A null node behaves as before. It is passed through and then dereferenced in the body, exactly as with a static call. The optional defaultMiddlewareDto parameter keeps its default.

The risk is overload ambiguity. Once these methods appear as members on XmlNode, call sites that import both ZALRAZO.Extensions and this namespace could resolve differently. The inbound file workflow is being made to dispatch ClearTemp explicitly by mapping type, and a bool-only GetChildNodeValue overload is added alongside. I need to check that nothing else becomes ambiguous. A test should load the same config node through both call forms and assert identical DTOs and mappings, including the null result for an empty Mapping node.